The backup wizard's controls and handlers have names that don't match what they do. The field for the email address is called a host box, the server field is called a domain box, and the port field is called a second password box. The box showing the chosen output folder is called an email box. The Outlook version radio buttons and their handlers have generic or unrelated names, and several menu items and labels are misnamed too. This makes the form code and the reflection-based UI tests hard to read and easy to get wrong. Every name should describe its control's real purpose, and the wizard should behave exactly as it does now.

Right now `ValidateAndConnect` checks `hostTextBox` for blankness and runs `IsValidEmail` on it, so that box plainly holds the user's email address. It then passes `hostTextBox.Text`, `passwordTextBox.Text`, `securityComboBox.Text`, `domainTextBox.Text` and `passwordTextBox2.Text` to `ConnectWithCredentials`. The UI tests fill `domainTextBox` with "127.0.0.1" and `passwordTextBox2` with "10143", so those two are the server and the port. The folder-browse handler writes the selected path into `emailTextBox`, which is really the destination display. The folder tree root is also labelled from `hostTextBox`, which again means the email.

The version handlers `SelectModeOne` through `SelectModeSix` each set `exportFormat` to a year from "2003" to "2019". Their radio buttons are named `exchangeRadio`, `imapRadio`, `pstRadio`, `officeRadio`, `fullBackupRadio` and `partialBackupRadio`. A reader would guess these pick a source or a backup scope, but they pick an Outlook version. The test that checks `partialBackupRadio` is really choosing 2019. The menu items `settingsMenuItem`, `openMenuItem` and `saveMenuItem`, and the labels `loginLabel` and `emailLabel`, have the same problem.

I'm treating this as a pure rename with no behaviour change. The new names are `emailAddressTextBox`, `serverTextBox` and `portTextBox` for the connection fields, and `destinationTextBox` and `destinationLabel` for the output path. The radios become `version2003Radio` through `version2019Radio`, with handlers `SelectVersion2003` through `SelectVersion2019`. The menu items become `registerMenuItem`, `helpTopicsMenuItem` and `buyNowMenuItem`, and `loginLabel` becomes `securityLabel`. I could add comments next to the old names instead, but the tests look controls up by name, so misleading names keep causing mistakes there. Renaming the fields themselves is the cleaner fix. I'm leaving the icons, `serverLabel`, `domainLabel` and `passwordLabel` alone in this pass.

Renaming form fields reaches into the designer code. The field declarations change there, and `InitializeComponent` probably still assigns properties and wires events by the old names, such as the `CheckedChanged` or `Click` hookups to `SelectModeOne` and the rest. All of those have to move together, or the project won't compile. Names set through each control's `Name` property probably need updating as well, because that is what reflection or designer lookups may see. I'll check the resources for any keys tied to the old names.

The message texts stay as they are, including the blank-email check saying the imap server field is blank. The port check also still reports the security type and focuses `securityComboBox`. Those look mismatched and deserve their own look, but changing wording or focus here would mix a behaviour change into a rename.

The tests reach controls through `Get<T>("name")` strings, so a missed rename won't fail the build. It only fails at runtime, when the lookup finds nothing. I'll update `Connect` to use `emailAddressTextBox`, `serverTextBox` and `portTextBox`, and the partial-export test to check `version2019Radio`. That test should still produce the same export as before, and the connect path should still populate `folderTree` with a root node named after the email address. Both passing together shows the rename kept behaviour intact.